On the face-filter camera screen, built-in lips still appear when the player uses their own face as the filter, even though a user's face has no lips art. The screen also stays hooked to ad show/close callbacks after it is left. Lips should appear only for built-in filters, and leaving the screen should stop ad callbacks from reaching it.

Today getLipsTexture ignores faceFilterType. Whenever lipsTextureIndex > 0 it loads the lips from mask/BuildIn2, so a lips choice made under a built-in filter carries over onto a user's face. I'll make the lookup also require faceFilterType == FaceFilterType.eBuildIn, so any other filter gets null. I could instead reset lipsTextureIndex whenever the filter type changes, but then every switch path has to remember to do it. Checking at the lookup is the one place that always holds. A test should pin down that the result is null for a non-built-in filter even with a nonzero index, and that it is unchanged for built-in.

The screen probably subscribes OnCloseVedio and OnAdsShow to PluginManager.Instance, most likely in Start. That singleton outlives the scene, so later ads can call into a destroyed object. I'll add an OnDestroy that removes both handlers, matching what TakingPhotoOfDiy now does. Calling PluginManager.Instance during app quit may need a look. The DlibFaceLandmarkDetector.UnityUtils import is probably no longer used, so I'll drop it and confirm the file still compiles.